A quality incident cannot be recorded, edited or moved through its steps from the incident list. The only way in is a row put straight into the database. The refusal and return pages can only be reached by typing their URL, so nobody can act on an incident from the list. I want the list's add and edit buttons to open a window for the incident. It should let the recorder submit to the SSR and the SSR pass it to the contract's requester. The requester should be able to refuse it or send it back from that same window. Without this the incident workflow is unusable, and the mail notifications it triggers cannot be tested the way users reach them.

Today the mail tests fake the workflow. NewIncident inserts an EMC_Punishment row with Flag 2 and States '2', plus an EMC_PunishmentAudit row whose AuditMan is the 'gly' administrator. The test then opens NoPassEdit.aspx and ReturnReason.aspx as the administrator with punishmentId in the query string. That skips every step a real user takes. The seeded audit row says gly is the requester, which is not how a real incident would reach state 2. The tests also say nothing about whether the buttons that lead to those pages show up at the right time.

The edit window now opens from the list and moves an incident from 0 to 1 (the 'SSR' step) to 2 (an audit step of the contract's requester). Its 不通过 button shows in states 1 and 2, and 退回 only in state 2. The tests should go through that window rather than around it. I would rather take this path than keep SQL seeding with a more careful audit row. The seeded row would keep passing even if the window wrote the wrong state or the wrong AuditMan, and those bugs are what the notifications depend on.

RecordIncident therefore opens the blank window and fills date, location, description, inspector, rblSeType 2 and the PVT requester, then presses btnSubmit. It expects the window to hide. The administrator then reopens the incident through the list. OpenIncident selects the row by its unique description, posts btnEdit and follows the window URL. The test checks the description round-tripped and submits again, which should land the incident in state 2. With SeType 2 the step should probably go to the PVT requester rather than the contract requester, but the precise rule for choosing between them still needs a look in SaveData. The id then comes back from a query on description and States '2'. Admin.Unique keeps the description distinct, so that lookup returns one row.

The refusal and return must be done by the requester, not the administrator. I make the new requester able to log in by copying gly's Password, AllowLoginSystem and LoginSystemId onto it. A second WebClient then logs in with WebClient.AdminPassword. That client opens the incident from the list, clicks btnNoPass or btnReturn and follows the window URL that comes back. Only then does it fill txtContents and press btnSure. The refusal check also tightens to an audit row whose AuditMan is the requester with a date set. That proves the step really belonged to the requester and that the requester closed it.

One thing still needs a look: the list must show the incident to the requester at state 2 and to the administrator at state 1. Otherwise RowIndexOf returns -1 and Select fails. It is also unclear whether gly passes the SSR step by role or simply because it sees every row. The state-7 and state-1 assertions, the SSR audit row and the mails to the inspector and SSRC users stay as they are. Those checks are the point of the test.

The page list at the top of the class also gets the new window between IncidentInvestigationReport and NoPassEdit. The open-every-page check will then catch a window that fails to load with no punishmentId.